The XML loading code for groups and playlists is hard to follow because several local names say the opposite of, or something other than, what they hold. The flag named "schiefgegangen" ("went wrong") is set to true when loading succeeds. The variables in the `<Track>` line check are called `Jahr` and `year`. There are also vague names like `t` and `dataSet1`. Please give these locals names that match their meaning, so the fallback repair path can be read and maintained without mistakes. Behaviour must stay exactly the same.

Two methods load a table from XML, one for a group file built from `_pfad` and `_gruppenname` and one for a playlist file from `_filename`. Each first tries `ReadXml` on the last entry in `tablelist`. If that works, a boolean named `schiefgegangen` is set to true. If it throws, the flag stays false and a fallback runs. The fallback reads the schema into `dataSet1` and copies the file line by line into `_dateiname + "2"`, checking some elements as it goes. For `<Track>` lines it strips the tags and keeps the line only if `int.TryParse` succeeds. A separate spot removes rows with `table.Select`, after doubling single quotes in the filename into a variable called `t`.

The flag's name is the real problem. "schiefgegangen" means something failed, yet it becomes true on success. So `if (!schiefgegangen)` reads as "if it did not fail", while it actually means "if it did not load". Anyone changing this path is likely to invert the condition. The `Jahr`/`year` pair in the Track branch is probably left over from copying the year check: the value being parsed is a track number, not a year. `t` and `dataSet1` are just vague. I want every name to describe what it holds, with no change in logic.

I will rename the flag to `geladen` ("loaded") and keep the German naming the surrounding code uses (`_dateiname`, `_pfad`, `_gruppenname`). Flipping the flag's meaning and calling it something like `failed` would also be honest. But that means changing the assignments and the condition, which is a logic change for no gain. A rename keeps every true/false value and every branch identical. `dataSet1` becomes `dataSet`, `t` becomes `escaped`, and the Track branch gets `Track` and `track`. The same duplicated logic sits in both loader methods, so I rename both the same way. Pulling the shared fallback into one helper would be cleaner, but that is a bigger structural change and is not what is being asked for.

Edge cases come down to name collisions. A local called `Track` in PascalCase could be confused with, or hide, a member or type of the same name. I still need to check that nothing called `Track` is used inside those blocks after the declaration, and that the compiler accepts it. `dataSet` should likewise not clash with any field. `escaped` is used only within its own try block. The other branches of the line-copy loop, such as the year check, probably still use their own locals, and I should glance at them for similar copy-paste names. I will not change any string, element name or file suffix.

Because the behaviour stays the same, tests should pin down what already happens. A well-formed group or playlist file should load through the normal path without creating the "2" file. A file whose `<Track>` element holds text that is not a number should fall into the repair path, and that line should be dropped while valid numeric track lines are kept. Removing a file whose name contains an apostrophe should still remove the matching rows.